Several UI tests assert that message boxes carry empty text, such as "سوال: " for the unbalanced-voucher question. That only holds because the message resources in this build had no text. The resource texts are now present, so these tests should assert the actual wording users see. That way a wrong or missing message is caught instead of passing silently.

The unbalanced-voucher test in FrmDocumentNew expects "سوال: " twice: once when the question is answered no, and once when the Edit button is answered yes. Its comment explains that DocumentImbalanceQuestion has no text in this build's resources. The box text is read from the message box's msgbox_text field, and text the resources do not hold reads as an empty string. So the prefix alone is what the test checks today. With the resources filled in, the box reads "سوال: The selected document is not unbalanced". I keep that exact string even though its wording is odd, because the test should check what users actually see.

The same question appears twice in the test, so I hold it in one local constant instead of repeating the literal, and I drop the comment's note about missing text. The other empty-text assertions need the same treatment: the buy-price question, the cashier error and information texts, "Select the user", and the contract-not-settled message. The test should still pin down the no and yes outcomes. Answering no saves no articles. Answering yes saves both lines as GuidNote with 1000 and 900.